Several NFC tunnel wrappers store a result or an unboxed byte in a throwaway local and then immediately return or assign it. The extra locals add noise without meaning. The code should read more directly, and its behaviour, including which inputs are logged as failures, must stay exactly the same.

The _MakeNfcReady wrapper creates a DataAdapter_NFC_Tunnel_AddCmd, puts the result of its _MakeNfcReady in a local `ret`, and returns that local. The sibling wrappers in the TCPParameterComand and AddCommand namespaces do the same thing with their own locals. In the parameter-parsing block, obj[0] is cast to byte into `b` and then assigned to SubIndex. When obj.Count > 1, obj[1] is cast into `rc` and then assigned to NumOfReplyChars. I will return the call result directly and assign the casts straight to the properties, the same way in each wrapper.

The important thing to preserve is the unboxing semantics. The existing comment says a boxed int throws, and the catch logs it as a failure. Writing (byte)(obj[0]) directly keeps that behaviour. I must not "improve" it with Convert.ToByte, because that would quietly accept ints. The order also stays the same: SubIndex is set before obj[1] is touched. If a test exists, it should pin down that a boxed int still goes through the catch and that single-element lists leave NumOfReplyChars untouched.